With too few gems, a soldier's class change still goes to the server: the "钻石不足" prompt appears, but the request is sent anyway. Recruiting, speeding up and career changes have the same gap for gold or gems. The client should refuse these actions without sending anything when funds are short.

In SoldiersUtility, IsCanRecruit, IsCanSpeedUp, IsCanCareerChange and IsCanChange each call DataUtil.IsEnoughGold or IsEnoughGem. They then throw away the result and return true. So the shortfall message is probably shown, but the caller goes on and sends the request. The fix is to return the check's result directly. The early returns on message 211 stay as they are. I keep DataUtil as the one place that decides and prompts rather than recomputing costs here. Callers probably already act on a false result, but that still needs a look.

The existing SoldierTests case sets Gem to 99 for a second-class change costing 2 * 200. It already asserts the prompt, the unchanged curID and the unchanged gem count. An unchanged curID does not prove nothing went out, though. A server rejection would leave the same state. I'll also assert that play.Log contains no "C->S: 3_11 " line, so the test pins down that the request stays unsent.